The Cbs station values are unreliable. CalStatus stays NotCalibrated until someone subscribes to CalStatusChanged. AngleAct returns a stale value when nobody is listening. The AngleActChanged and VertActChanged events drop the fractional part, so a reading of 12.7 arrives as 12 while the getter reports 12.7. Getters should always reflect the current signal, and events should carry the same full value as the getters, so clients see consistent positions and calibration state.

In this class, the CalStatus and AngleAct getters only read m_ioCalStatus and m_ioAngleAct when m_CalStatusChanged or m_AngleActChanged is non-null. That makes the result depend on whether anyone subscribed. Without handlers, CalStatus returns the cached NotCalibrated, and AngleAct returns whatever was last cached. What matters for whether a read is possible is whether the signal object exists, so I'll guard on m_ioCalStatus and m_ioAngleAct instead. On a missing signal or a read failure, the cached value is still returned and the failure is logged. The change handler for CalStatus still calls the getter to refresh the cache, so I only need to trim its comment. The AngleAct change handler casts the value to int before caching and raising the event. I'll store the double unchanged.

The sibling implementation has the same problems. Its CalStatus getter overwrites _calStatus with NotCalibrated, which hides NotApplicable, so that assignment goes. Its angle and vertical change handlers also truncate, so both take the raw value. The tests should pin down the following. Setting H1CalStatus to 1 and H1AngleAct to 30.25 before any subscription reads back Point1Calibrated and 30.25. The angle event reports 12.7. On the other station, angle and vertical events deliver 33.5 and 45.9, and CalStatus stays NotApplicable.